Two factory methods in the Minoza.BusinessCore factory class, `CreateDacCalibration` and `CreateWedgeProfilerCalibration`, each assign the new calibration object to a local variable and then return that variable on the next line. The variable serves no purpose and makes the methods harder to scan than the other factory methods. The wanted outcome is leaner factory methods that return the constructed object directly, with identical behaviour.

Right now `CreateDacCalibration` picks `ITimeCorrectedGainCapabilities` from either the phased-array or the conventional capabilities, depending on `ConnectorTechnology`. It then builds a `DacCalibration` into the local `dacCalibration` and returns it. `CreateWedgeProfilerCalibration` does the same thing with the `var wedgeProfilerCalibration` local. Neither local is read again or changed before the return, so each one is just a temporary variable with no use. I'll return the constructor expression directly. The capabilities selection in `CreateDacCalibration` stays as its own statement, because it makes the conditional readable and it's used as an argument.

This is a pure refactor. The constructor arguments and their order stay exactly the same, including `this`, `this._setupChangedEventRaiser`, `percentageMode` and `unitSystem`, and the return types `IDacCalibration` and `IWedgeProfilerCalibration` don't change. Callers shouldn't need any changes. There's no new edge case, since both paths already return whatever the constructor produces or throws. Existing tests, if there are any, should still show that each method returns a non-null instance of the expected concrete type. For the DAC method, they should still show that the capabilities come from the phased-array or conventional set according to the connector technology.